When an event fires and the dispatcher finds a stale registration, one whose owning component is null, it drops that entry. But the handler registered right after it then silently fails to run for that firing. This happens across the plain, type-filtered, message, custom, and exclude variants of firing, with debug mode on or off. Every live handler should still be invoked exactly once when a stale entry is cleaned up during dispatch. Separately, blocking events by name should be guarded the same way the rest of the manager's shared state is.

Each dispatch path walks an event's handler list with an index. For every entry it checks whether the registered owner is still present. If it is, the handler is invoked. If not, the entry is removed with RemoveAt and a delf flag is set, and in most loops a local count (temptC, countList, temptCount) is decremented so the loop bound shrinks. The index itself is never adjusted. After RemoveAt(i), the element that was at i+1 moves down to i, and the loop's increment steps straight past it. So a live handler sitting right behind a dead one is skipped for that firing. It only runs again on the next firing, once the dead entry is gone. The same flaw is copied into the non-debug and debug branches of Event, EventExclude, the type-filtered Event, EventMessage and its type-filtered form, EventMessageCustom, EventMessageExclude, and EventMessageExcludeCustom. It also appears in the nested j loops that walk temptList or eventList per type.

The fix is to step the index back whenever an entry is removed, writing RemoveAt(i--) and RemoveAt(j--). The increment then lands back on the same slot, which now holds the next element. The loops where a count is decremented keep that decrement, so the bound and the index stay consistent. In the first pair of loops no count is touched. There the condition probably reads eventList.Count directly, but I should confirm that as I edit.

The code suggests other approaches. I could iterate backwards, but that would reverse invocation order, and order is tied to registered priority, so it is not acceptable. I could collect dead entries and remove them after the loop, but that restructures every branch and changes when delf-driven cleanup sees the list. I could use RemoveAll with a predicate, but the removal is interleaved with invocation. The post-decrement is the smallest change that keeps order and the existing count bookkeeping intact, and I can apply it uniformly to every branch.

Edge cases follow from the same reasoning. Consecutive dead entries each decrement the index, so none is skipped. A dead entry at index 0 takes i to -1 and the increment brings it back to 0, which is fine. A dead entry at the tail simply ends the loop once the shrunk bound is reached. I need to catch every copy, including both j-loop sites over temptList. If I miss one variant, that variant keeps skipping handlers.

While in this area, I am also changing BlockEvents. Today it mutates __notAllowedEvents without taking any lock. The other entry points probably lock on __allEventsDic around the dictionary and block-list access, so I will wrap the loop in the same lock. The comment about blocks being stored by name and surviving UnregisterEvent stays as is. UnBlockEvents and any reader of __notAllowedEvents still need a look to make sure they use the same lock object.

The test should register a real handler for an event and then register a second entry with a null owner but a valid delegate. That setup puts a dead entry in the list where it gets removed during dispatch. Then it fires through every variant: plain, exclude, type-filtered, message, message type-filtered, custom, message-exclude, and message-exclude-custom. It must re-register the null entry before each firing so every path actually performs a removal. It should run the whole set once with debug mode off and once after SetDebugModeOn, then turn debug mode off again. For every firing it asserts that the log holds exactly one entry, which pins down that the live handler was not skipped.